Plug-ins currently have no say over incoming chat messages, and they get no notice when a WHOIS reply arrives. A plug-in should be able to see each incoming message before it is shown, rewrite its text (and, for channel messages, its channel), or drop it entirely. Plug-ins should also be told about WHOIS results with the network and nick. This gives scripts the filtering and automation users expect.

Today the message observer in this wiring captures the connection attempt serial and hands the raw ChatMessageEventArgs straight to OnMessageReceived. Nothing sits between the client and the UI-side handler. The hook has to run on the client's thread before dispatch, so that whatever a plug-in rewrites is what OnMessageReceived sees. A suppressed message must not be dispatched at all. So I wrap the observer: I capture the serial first, then pass the args through ApplyIncomingMessageHooks, and call OnMessageReceived only when the result is non-null. Running the hook later inside OnMessageReceived would be too late, because by then the message is already committed to the handler. I keep the serial capture ahead of the hook so a slow plug-in doesn't shift which attempt the message belongs to.

For WHOIS I leave OnWhoisResult unchanged and raise RaiseWhoisResult after it, inside the same DispatchIfLiveSession call. That way a stale session raises neither. I build the argument array on the client thread and only when HasWhoisListeners is true; otherwise I pass null, so there is no allocation when no listener exists. Tests should cover these cases: a suppressed message never reaches OnMessageReceived, and rewritten text arrives intact. A WHOIS result from a dead session triggers no hook. No listener means null arguments.